The teardown, setup and copy helpers that every wrapper type forwards to are all called through overloaded names like eval_a, eval_b and eval_d. The name says nothing about what the call does, and the same name means opposite things depending on the pointer type: eval_b on a bb pointer builds a point, while eval_b on an eval_ar pointer tears a handle down. The point-distance routine also reads coordinates through unrelated names. I want each of these forwarding calls to say plainly whether it constructs, assigns, destroys or reads a coordinate, with no change in behaviour.

Right now most wrapper types in this class are thin shells around a handle. Their cleanup functions, such as eval_a(eval_c7*), eval_a(eval_dk*), aad(eval_nw*) and abg(eval_c4*), do one thing: they cast self to a base type and call that base type's routine. Depending on the base, that routine is eval_a (for eval_cx, eval_cs, eval_b1, eval_fe, eval_dh, eval_a5, eval_cf and others), eval_b (for eval_ar, eval_bw, eval_b5), or eval_d (for eval_am, elsewhere). Constructors follow the same pattern. vc, vd, xh and the bi overload call eval_b on a bb pointer, and vf calls eval_a on a bj pointer. So the single name eval_b sometimes frees a handle and sometimes builds a point, and only the argument type tells them apart. The distance routine has the same problem. It subtracts eval_d, eval_c and ux on two bb pointers, squares each difference, sums them and passes the sum to d. Nothing in those names shows they are the x, y and z coordinates.

That is the whole problem. The code works, but reading any forwarder means finding which overload the cast resolves to, and a wrong guess is easy to make. The fix is to give the base-type operations names that state their role: Construct, Assign and Destroy for the lifecycle, and GetX, GetY and GetZ for the coordinates. Then I point every forwarder at those names. The distance routine keeps the same order: x first, then y, then z.

I could rename the wrappers themselves, for example eval_a(eval_c7*). But those wrappers are what callers across the class use, and renaming them would spread well beyond this file. Comments on each forwarder are another option, but they would say less than a name does and would drift over time. Renaming only the base-type targets fixes every call site in one consistent way, and the wrappers' own signatures stay untouched. Mixed-purpose helpers that are not plain forwarders, like the eval_b overloads on eval_et and eval_ep, keep their names. Only the calls inside them change.

Overload resolution needs care. Every call casts explicitly to the base pointer type, so each Destroy, Construct or Assign call resolves to exactly one overload: eval_ar*, eval_fe*, eval_b1* and so on. A Destroy overload must exist for each base type used here, and none may be missing, or the compiler would try a different one and fail. Construct on bb needs two forms, one with no arguments and one taking x, y and z, because xh passes 1.0, 0.0, 0.0 and the bi overload passes its arguments through. Construct also needs a bj* form for vf.

The definitions of these base routines live in other parts of Module1. They have to be renamed there too, and every file that declares Module1 must be partial so the pieces combine. One file still declares it as a plain class and needs that fixed. Other files that call the old names on base pointers, for eval_f2, eval_co, eval_am and eval_ar, need the same renaming, and I need to search the whole project for leftovers. The Destroy chain probably ends at eval_am for every handle type, and that is worth confirming while I rename.

A test should pin down that nothing changed in behaviour. Construct a bb-based point through xh and through the bi overload, then check that GetX, GetY and GetZ return the values passed in. Compute the distance between two known points and compare it with the hand-computed value. Destroy a few wrapper types, such as one forwarding to eval_ar and one to eval_fe, to check the handles are released and nothing is freed twice.